The extension helpers SetParticleEnable and SetSprite carry options that no caller actually varies. Every call site passes a particle speed of 1 and a sprite depth of 0. Yet the helpers still reset each particle system's playback speed and keep a depth-setting path. Strip out that dead behaviour so the helpers do only what callers rely on, and so the comments stop advertising features that are never used.

Today SetParticleEnable writes `speed` into each child particle system's `playbackSpeed` before it plays or stops the system. SetSprite assigns `sprite.depth` whenever `depth` is non-zero. I want to confirm the claim that every caller passes speed 1 and depth 0 by searching the project for both helpers. Given that, the speed write only forces the default playback speed onto each system. That could override a speed set elsewhere, so I want it gone. The depth branch can never be taken.

I am deliberately keeping both parameters in the signatures. Removing them would force edits at every call site that passes them positionally or by name. Dropping the behaviour is the smaller change. The comments then need to say the parameters are effectively fixed, so nobody expects them to work. A test should check that SetSprite leaves the depth unchanged and still sets the sprite name and pixel-perfect size. It should also check that enabling particles no longer touches `playbackSpeed`.